The Options class nested in InputMapper has no native field handles for its ActiveLayoutName and DelegateTable fields. Code on the managed side cannot read or write those two fields through the interop layer. I want both handles resolved once, when the type is set up, the same way its method handles already are. That way later accessors can reach the underlying native values, which matters for inspecting or changing the active layout and its delegate table.

Right now the static constructor of InputMapper.Options only resolves the nested class pointer and method pointers. It gets NativeMethodInfoPtr_InternalMethod_Internal_Void_0 and the Copy method through GetIl2CppMethodByToken against the class pointer in Il2CppClassPointerStore<Options>. It gets the oddly named BELTbSgwkFTmWjWthAZqkRfiaOfn method by name. No field info is looked up, so nothing can use il2cpp field access for ActiveLayoutName or DelegateTable. Several sibling classes are getting the same treatment: Context on InputMapper, FallbackManager, MapFactory, IdProvider, limit, index and others. So this is part of a broader pass to make field pointers available.

I'll add two private static readonly nint slots and fill them with IL2CPP.GetIl2CppField by name, using the same Options class pointer. The assignments go at the end of the constructor. The comment there warns that order matters, and the nested class pointer has to be resolved through the outer class first. Putting the lookups after the existing method lookups keeps them behind that resolution. I use lookup by name rather than by token because fields have no token-based helper being used here. If a name is wrong, the pointer probably comes back zero rather than throwing, so a test should assert that both pointers are non-zero once the type is initialized. Any accessors that will use them still need a look elsewhere.